Several editor dialogs in the RFID utility have no test that opens them from their node in the main window's tree and checks the command they send when confirmed. These are the present/preset-style editors: the parameter text, the NFC tag check, the minute/second timer, the keypad-driven byte editors (including the one that shows a preamble for higher reader feature levels), and the EPC filter window for the second reader type. Without coverage, a change to how any of them builds its command string can slip through. The wanted outcome is end-to-end tests that pin the exact command each editor produces.

The test class already drives the main window through Harness.StartMain and an Edit helper that opens an editor from a tree node number, applies a change and returns the command sent. A Type helper fills text boxes. Nothing yet reaches the keypad-style editors, which take input one keystroke at a time through an RTB_Input rich text box. Those editors load their current value on the first tick of LoadTimer1. Typing before that tick would put keys into an empty box that the load then overwrites. So I need a small Keys helper that pumps Application.DoEvents until the timer is disabled, then feeds each character to RTB_Input_KeyPress as a KeyPressEventArgs. I'm calling the handler directly through the harness, not sending real keystrokes, because that keeps the test independent of window focus. Each typed character becomes one byte, and a backspace removes one.

I'll group the editors that work with the default reader into one test. Node 78 gets a parameter text from LanguageCollectStr[208]. Node 110 gets CB_NFCtag cleared. Node 72 gets 2 minutes and 30 seconds, which should come out as 02 and 1E. Node 66 gets two backspaces and then "#$", which should give 2324 followed by the existing 0D0A. Node 1920 only shows its preamble at a higher feature level, so I set MyAutoRun_Type to 3. I reset it to 0 in the finally block, so the setting doesn't leak into other tests.

The EPC filter at node 1710 needs reader type 2. That test switches with ReaderType(2) and restores ReaderType(1) afterwards. It enables scheme 0, sets the start bit to 32 and types pattern 1234. The expected command, "MR18W0,1,20,04,1234,", pins the hex bit offset and the pattern length field. Each assertion compares the exact string, so any change to formatting or field order shows up as a failure.